Choosing Ficheiro > Log Out does nothing when the interface language is Spanish or German: no confirmation appears, the open calculation windows stay open, and the start menu is not reset. Log Out should work the same in every language, asking for confirmation and closing the child windows. Portuguese should ask in Portuguese and every other language in English, matching the other messages.

In LogOutToolStripMenuItem_Click, the confirm-and-close logic lives in two branches, one for language = "PT" and one for language = "EN". With "ES" or "DE" neither branch matches. The user gets no dialog, no child window closes, and only the languages call after the If runs. The cause is that the condition lists English explicitly instead of treating it as the fallback. Other messages in the program already fall back to English for anything that is not Portuguese.

I could add ES and DE branches with translated text, but the rest of the code keeps messages in PT/English only. The smaller fix is to turn the "EN" ElseIf into a plain Else, so every non-Portuguese language gets the English prompt and the same close sequence. A test should pick German, open a calculation form, and press Log Out. It should see the English question, check that Cancel keeps every window, and check that OK closes the children and reopens the start menu. The same test should run with Portuguese, which must still get "Atenção! Perderá todos os dados já introduzidos!".